The resource and player-lookup helpers in the game's core classes have confusing names. Examples are `SetaddGold` and `SetaddCrystal` for giving a camp resources, `SetNusGold` and `SetNusCrystal` for taking them away, and `SetCmapGetPlayr` for finding the player that owns a camp. A "Set" prefix on a method that increments a value is misleading, and the typos make the API hard to discover and easy to misuse. These helpers should have clear, conventional names that say what they do. Every caller in the game, its UI pages and its tests must keep working with the same behaviour.

Today the occupation-resource page grants rewards by calling `Game.Instance.SetaddGold` and `Game.Instance.SetaddCrystal` with an amount and the occupying unit's camp. Units with skill 6 get one extra gold. On the gold branch that is `1 + OccupationResourcePoints.Gold`, and on the crystal, experience and research branches it is a separate `SetaddGold(1, …)`. In `Game`, `SetaddGold` resolves the camp to a player index through `GameManager.Instance.SetCmapGetPlayr(cmap)` and adds to that player's `Gold`, so the "Set" prefix is simply wrong. The decrementing pair, `SetNusGold` and `SetNusCrystal`, has an unclear name too.

This is a pure rename. `SetaddGold` becomes `AddGold`, `SetaddCrystal` becomes `AddCrystal`, `SetaddPopulation` becomes `AddPopulation`, `SetNus*` becomes `Spend*`, and `SetCmapGetPlayr` becomes `GetPlayerOfCamp`. I considered keeping the old names as obsolete forwarding wrappers. All callers are inside the project, though, so changing them all at once is cleaner and leaves nothing ambiguous behind. I won't touch the bodies, the `cmap` parameter name, or the separate camp loop inside the add methods. Mixing behaviour changes into a rename would make review harder. I'll also leave `SetAddResearchNumber` alone here; it has a similar prefix, but whether it belongs in this set still needs a look.

Every call site has to move in the same change or the build breaks. In this page that means the four reward branches. Elsewhere it includes `MobileAttack` (the AI checks and the magical-relic and tribe rewards) and `Game` itself (`GetCampAt`, `CityGetPopulation`, and the add methods). It also covers `UIGameCityPage`'s skill-tree cost check and the `TurnTests` resource test. Other files probably reference these names as well, so I'll search the whole project for each old identifier, including any reflection or string-based references, before finishing. The amounts and camp arguments passed at each site stay exactly as they are, so the skill-6 bonus logic is unaffected.

For tests, the existing turn test should call `AddGold(5, …)`, `AddCrystal(2, …)` and `AddPopulation(1, …)` on the AI's camp. It should still assert that the AI's totals rise by those amounts and the human player's values stay unchanged. That pins down that the renamed methods still route through the camp-to-player lookup to the right player. A successful compile is the main guard that no caller was missed.